Converting a .vif file fails or gives wrong values when the machine's regional settings use a comma as the decimal separator. The file stores numbers with a decimal point, so the conversion should read them correctly whatever the user's locale is.

This routine splits each line on commas, builds a new Program.gShip and writes its output through a StreamWriter with encoding 28591. The numeric fields are probably parsed with culture-sensitive calls that pick up the thread's current culture. On a locale such as German, "1.5" is either rejected or misread, because the group and decimal separators differ from the file's. I could pass CultureInfo.InvariantCulture to every Parse or ToString call, but the body is very long, and finding every call and keeping the set complete is error-prone. Instead I switch the thread's CurrentCulture to invariant once, before the try.

I save the previous culture and restore it in the existing finally, so the rest of the application keeps the user's culture even if conversion throws. The switch also affects what gets written to the output, which probably should be invariant too, but that needs a check. A test should run the conversion under a comma-decimal culture, assert that the numbers are correct, and assert that the thread culture afterward is the original one.